In the example form, the Menge field shows its value in whatever display format bnNETNumericInput uses by default. The example should present the quantity explicitly as a plain numeric value, so that the sample demonstrates the intended setup. It should also match what tests that drive the example expect.

frmBeispiel creates numMenge as a bnNETNumericInput and sets only its Location. So the control's display format comes from its default, and I haven't checked what that default is. The form is meant to be a sample of how a host program wires up the common controls. A quantity next to a unit input (ctlEinheit) should plainly read as a number. Tests modeled on this example, such as CommonLibrariesTests, probably assume that too. Setting bnDisplayFormat to enuDisplayFormat.Numeric in the object initializer makes the intent visible where the control is declared. That is cleaner than changing it later in Load, and it leaves the control's default alone for other users.

Nothing else on the form needs to change. The other controls keep their initializers, and numMenge keeps its location. I should check that the unit input's decimal places, which come from MengenNk, still interact sensibly with Numeric mode. A test should confirm that numMenge reports the Numeric display format and shows a quantity as a number.